Serializing a user message to JSON throws a null reference exception when any of its nested objects (chDataMap, chSlotDataMap, apData, cDataMap, gjuData) is unset. Messages where these parts are legitimately absent should still serialize, with those fields written as null instead of the whole store call failing.

Right now the store routine in this class in the Msg.User namespace adds scalar fields like apt_rank_ratio, main_uhsn and the idungeon values directly. For the five nested members chDataMap, chSlotDataMap, apData, cDataMap and gjuData, it calls Store() on each one unconditionally. If any of them was never filled in, for example a partially built message or one decoded from a payload that omitted the section, that call dereferences null. The exception then aborts the whole serialization.

The fix I want is a null check at each call site. A null member gets written as a null value under the same key, and a non-null one is stored exactly as before. I prefer this to forcing the members to be initialized to empty objects: an empty map and a missing one may mean different things to whoever reads the message. It also keeps each key present in the output. I should probably check that the matching load path accepts a null value for these keys. A test should store a message with each nested member left null, confirm it does not throw and that the keys map to null, and confirm that populated members still round-trip unchanged.